In the stakeout screen, the field that all the stakeout code reads is called `localizationSettings`. The name does not describe what the field holds. Through it the code reads the survey configuration (tolerances, confirm-before-store, reference GPS, reference surface, vocal info, sensors mode), the line store's formatters, the survey's points, point-name generation, CAD display options and the GPS store. Anyone reading the store prompts or the view setup would expect localisation data and be misled. I want the field renamed to something that says it is the current working session. Stakeout behaviour must not change at all.

The stakeout activity is split across several partial-class files in `XPAD.Stakeout`. Every one of them reaches shared state through `localizationSettings`. The store path is a good example. It compares `headingDegrees` against `SurveyConfig.DistanceTolerance` and `elevationDifference` against `SurveyConfig.ElevTolerance`. It builds the yes/no prompts with `LineStore.FormatName` and `FormatHeight`, checks `SurveyConfig.ConfirmBeforeStore`, and derives point names through `Survey.FindPointByName`, `NextPointNameAfter` and `NextPointNameFromList2`. The other files use the same field for the CAD option bits, `MapViewNorthDirection`, `AddSurveyToView3D`, the RMS quality settings and the bubble-click setup. None of this is localisation. The object is plainly the open job or session, and the old name hides that.

I am doing a plain rename to `session` and nothing more. I considered keeping `localizationSettings` and adding a second, better-named property that forwards to it. That would leave two names for one object and defeat the purpose. I also considered threading the individual pieces (survey config, line store) through as parameters. That would change many method signatures and mix a behavioural refactor into a naming fix. A private field shared by partial files is exactly the case where a mechanical rename is cheapest and clearest.

The work is mostly finding every use. The field declaration and its assignment live in files I am not editing here, so I need to find and rename them there. Some uses are written as `this.localizationSettings`, as in the 3D viewer code, and some without the qualifier. A text search has to catch both. The field is also passed as a constructor argument to `Survey.EBubbleClick`. That call site gets the new name, but the constructor's parameter belongs to another class and can keep its own name. I also need to check that no method in these partial files already declares a local or parameter called `session`. A local with that name would quietly shadow the field after the rename. I should also look for anything that refers to the field by its string name, such as reflection or saved state. That is probably nothing, but it needs a look.

The logic itself stays exactly as it is. The combined distance-and-height prompt still runs only when `headingDegrees` exceeds the distance tolerance and the height is valid. After each prompt the code still returns with `ForceStore` as the callback. The distance-only and height-only checks follow in the same order. Whether the result screen opens still depends on `ConfirmBeforeStore`. The name `headingDegrees` is odd: it is compared with a distance tolerance and formatted with `FormatName`, and it is unclear why it carries that name. I am leaving it alone so this change stays a pure rename.

Since only the name changes, the first check is that the whole project compiles with no remaining references to `localizationSettings`. For behaviour, a test should cover each store branch. A point outside the distance tolerance with a valid height outside the height tolerance should get the combined prompt. Outside distance with a valid height inside tolerance should get the distance-only prompt. The same result should come from outside distance with no valid height. Inside distance with height out of tolerance should get the height prompt. Within both tolerances, the point should open the result screen or store directly, depending on `ConfirmBeforeStore`.

The point-name path needs its own check. When the derived name already exists in the survey, the stored name should be the one `NextPointNameAfter` returns. When no name is derived, the name should come from `NextPointNameFromList2` with an empty description. On the view side, a quick check that the CAD colour, linetype, point display flags and the 3D grid settings still follow `CADOptions` would confirm that nothing was rebound to the wrong object.